The Dispose overrides in the Pritebex.DCWlan classes take a boolean parameter named A_0. That name tells readers and IntelliSense nothing, and the doc comments have to talk around it. Give it the conventional name for the dispose pattern so the finalizer and disposing paths read clearly.

Right now this Dispose override takes a bool called A_0 and branches on !A_0. When it is false, the finalizer path, it calls base.Dispose(false) and returns. The summary comment also says "With A_0 false". The name is unclear and breaks the standard .NET dispose pattern, where this parameter is called disposing. The base virtual Dispose and a sibling override in the same namespace use the same odd name, so I rename it at each of those declarations and keep them consistent. A rename in only one place would leave mismatched parameter names across the override chain. Compiler warnings or analyzer noise about that mismatch are possible.

Behaviour must not change. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the branch logic all stay as they are. Only the identifier and the comment that names it change. Callers almost certainly pass the flag by position, but a named argument A_0: anywhere would break, so that still needs a search. No new test is really required. Existing disposal tests should still pass, and they should cover both the true and false paths reaching base.Dispose.